When a dragged UI element sits on a scaled canvas (scale factor other than 1), it moves more or less than the pointer does, so it drifts away from the finger or mouse. Dragged elements should track the pointer exactly, whatever the canvas scale.

In DragBase.OnDrag, eventData.delta is added straight to m_MovePos, clamped to m_Min/m_Max, and written to m_trans.anchoredPosition. That delta is in screen pixels, but anchoredPosition is in canvas units. On a canvas whose scaleFactor is 2, a 100-pixel pointer move pushes the element 100 canvas units, which is 200 screen pixels. The fix is to divide the delta by UIRoot.Instance.m_Canvas.scaleFactor before accumulating. I could instead convert the pointer position with RectTransformUtility, but the code builds on an accumulated m_MovePos with clamping, and dividing keeps that shape. Clamping stays in canvas units, so it remains correct after the division.

The subclasses HeroChess and HeroChessExtra override OnDrag and repeat the same addition, so they need the same division. RockerBase adds delta.x and delta.y per axis and also needs it. A test should set the CanvasScaler to scale by 2, drag 100 by -40 screen pixels, and expect the element to move 50 by -20 in anchored position.